The parameter of SITE_SetIpSecurity that receives the ipSecurity configuration section is named ipsectionSection. The name reads as a typo and doesn't match the section it holds, which makes the shared website/FTP IP-list routine harder to read. It should get a clear, correctly cased name.

SITE_SetIpSecurity takes a ConfigurationSection for the ipSecurity node, plus the IP list text and an allow-all flag. It gets the collection from that section, clears it, and rebuilds it from the input. The section parameter is called ipsectionSection. That looks like a slip: it doesn't follow the camel-case style of ipCollection, and it doesn't clearly name the ipSecurity section the summary talks about. I'm renaming it to ipSecuritySection. The only reference I know of inside the method is the GetCollection call, so that call gets updated too.

This is a pure rename, and behaviour should not change. The clearing and rebuilding of ipCollection stays as it is. The note that an empty list with allowUnlisted false denies everyone also still applies. Callers pass this argument by position, so they probably need no change. Any caller using a named argument would break, though, so I still need to search the project for "ipsectionSection:". A build is the real check here. An existing test that round-trips an IP list through the method should pass unchanged.